Memobus command classes hard-code their function codes as bare numbers. ClearBlockWriter writes the flash command code as a binary literal, while its sibling flash readers and writers spell the same value differently. Use the shared named function codes instead, so the values are consistent, readable and set in one place.

ClearBlockWriter sets mFuncCode to the binary literal 0b1110011. That is 115, the same value as 0x73, which FlashReader and FlashWriter use for the flash command. Written in binary, it hides that all three classes send the same function code. The summary comment repeats the binary form, so it carries the same problem. Elsewhere the Constants.FunctionCode table already holds named codes such as NewMemobusCommand. I am moving the flash classes onto Constants.FunctionCode.FlashCommand, and the keypad classes onto their own named entries.

I will point ClearBlockWriter at FlashCommand rather than leave a local literal, so the value lives in one place. I will also rewrite the doc comment to give 0x73 and the constant's name. The sub-function code, register count and data count stay as they are. The one thing to check is that FlashCommand really equals 0x73 and has a type mFuncCode accepts. A test should show that ClearBlockWriter's encoded frame still carries function byte 0x73.